The trace/line-ordering helper in Admin.AutoCad.Util refers to AutoCAD lines by the bare name `Line`. With other geometry code in the project importing the AutoCAD namespaces, that name is likely to become ambiguous or bind to the wrong type. The helper should keep compiling and keep working on AutoCAD database lines, whatever else is in scope.

The private `_Line` class holds a `Line` field and takes a `Line` in its constructor. `LineOrder` takes and fills `List(Of Line)`. All of these are meant to be AutoCAD database lines, since the code reads `StartPoint` and `EndPoint` and rounds them through `Trace.Round`. But the bare name depends on how VB resolves `Line` from the surrounding namespaces and imports. Other code that imports `Autodesk.AutoCAD.DatabaseServices` and `Autodesk.AutoCAD.Geometry` is being brought in, and it also defines a `Geometry` name and similar helpers. So the unqualified name risks an ambiguity error, or a quiet binding to another `Line`, inside `Admin.AutoCad.Util`.

Adding an alias, as the other files do with `AcPolyline`, is one option. Fully qualifying the type as `Autodesk.AutoCAD.DatabaseServices.Line` at each use is the most explicit, though, and does not depend on the import list. Because `_Line` is private, the only signature callers see is `LineOrder`'s. Callers that pass `List(Of Line)` probably still bind to the same type, but they are worth a check. A compile of the whole project is the real check, plus one `LineOrder` call on a few connected lines to confirm the order comes out the same.